Nicknames that contain spaces, ampersands, plus signs or other reserved characters break the user's requests to the server. This affects toggling the web client and registering with a phone number. The name is placed raw in the query string, so the server gets a truncated or mangled USERNAME. The app also misbehaves when the server answers with something that is not JSON, such as an HTML error page. Parsing throws instead of being handled as a server error. The web-client setting is also saved even when the request failed. Requests should carry the exact nickname, and bad responses should be handled gracefully.

Today the setter for MFTWIsEnable and the register-with-phone path build their URIs by concatenating Nickname straight into the query string. A name such as "a&b" or "John Doe" gets split or altered, while the PHONENUM value already has "+" replaced by "%2B". I will wrap Nickname in Uri.EscapeDataString at both places. I prefer it over EscapeUriString because it encodes '&', '=', '+' and the like, which is the point. The same fix goes into the other request builders that put UserStatic.Nickname into USERNAME. The device registration should also switch from EscapeUriString to EscapeDataString for the channel URI.

In the response handler, the enable_webclient branch writes "mftwisenable" to settings unconditionally. The handler is also invoked with a null stringContent when the request fails, so a failed toggle would still be persisted. I will save only when stringContent is non-null. For the register path, the deserializer can throw a JsonException on a non-JSON body, and it returns null when the body parses but is not an object. I will catch the exception and log it. When the result is null, I substitute an empty JObject rather than skipping the block. An empty object has no error code, so the existing default case answers it as a server error, which is the desired user-facing outcome. The existing null check then always passes; I leave it in place. The group view model gets the same treatment. The search view model keeps ignoring non-objects but now catches the exception too.

Tests should check that a nickname with '&', space, '+' and non-ASCII characters round-trips exactly into USERNAME. A null stringContent for enable_webclient must not change the stored setting. An HTML error body on registration must reach the server-error path without throwing.